This wizard sub-panel no longer builds against the current shared libraries. It imports a namespace and raises a save-time context event that both need replacing. It should compile again, and saving should raise the change event the rest of the application expects. Behaviour should otherwise stay the same.

Today the panel imports EvvaRio.Forms.Data, and OnBeforeSave raises DataSourceChange.Data.Context.LocalVariableTypeChanged between setting the wait cursor and restoring the default one. The sibling sub-panels are moving to the RendaLia.Data.eContext values, and there the save event becomes Refresh_WizardList. Their helper types also come from ZenbeVel, Priletix and static ObvaRo imports. This panel needs the same alignment. Judging by the "Physicals" in the name, Module_Changed_Physicals is the eContext value that fits this panel. Listeners for that context still need checking to confirm it triggers the refresh the old event did. I'll fully qualify it rather than add a using, to keep the imports small.

For the import, I'll drop EvvaRio.Forms.Data and add an alias, ComboBoxItem = ZenbeVel.Controls.Items.ComboBoxItem. An alias pins ComboBoxItem to the ZenbeVel type. A plain using would probably be ambiguous with WinForms or other ComboBoxItem types already in scope. The cursor handling around the event stays as it is. A test should check that saving raises Module_Changed_Physicals once and that the cursor ends at Default.